The capalin data-store helpers for the Master and TELLAVIO_MASTER stores still refer to `Cursor` and `CursorDef` under `GeneXus.Data.NTier.ADO`. Newer code, such as the new `SdtEdFunCap__delete` helper, uses those types from `GeneXus.Data.NTier`. The capalin helpers should use the same types so every data-store helper compiles against one set of cursor types.

Right now `capalin__master` keeps a static `def` array of `GeneXus.Data.NTier.ADO.CursorDef` and builds it only while it is null. Its `getCursors` returns an empty `GeneXus.Data.NTier.ADO.Cursor[]`. The method's declared return type is `GeneXus.Data.NTier.ICursor[]`, so only the element type of the array changes, not the contract. The new EdFunCap helper builds `ForEachCursor` and `UpdateCursor` into a `Cursor[]` from the `GeneXus.Data.NTier` namespace. I want the capalin helpers to use those same types. I am fully qualifying the names rather than adding a using for `GeneXus.Data.NTier`, because these generated helpers are written in qualified style and that avoids an ambiguity with the `ADO` namespace.

The same edit is needed in `capalin__tellavio_master`, `capalin_bc__master` and `capalin_bc__tellavio_master`. In the bc helpers the static `def` field is declared lower down in the class, so that declaration needs changing too. The arrays stay empty and the null-check lazy initialisation stays as it is. Any other ADO references across the project probably still need a look. A test should build the project and check that `getCursors()` on each helper returns an empty array.